The four settings that control sound effects, background music, the particle background and screen orientation are stored under opaque names that say nothing about what they do. This makes the settings page, the game page and the music player hard to read and easy to get wrong, since it is not obvious which value means what. Give these settings names that match what they control. Existing players must keep their saved choices after updating, the defaults must stay as they are, and loading and saving must behave exactly as before.

The settings class holds a handful of public static values that it saves to and loads from the application's isolated storage settings. Four of them are clearly user preferences, and their meaning is easy to pin down from how they are used. firstLevel is checked for sound and passed to SetVolume. firstOffset gates music in PlayMusic. secondLevel decides whether the particle field exists. thirdOffset picks the supported orientation, where 0 means both, 1 portrait and 2 landscape. Their names hide all of this, so anyone reading the settings page has to cross-reference the game page to learn what a checkbox does.

I am going to rename these four fields to sound, music, particles and orientation in every place they appear in this file: the declarations and initial values, SaveSettings, the reset block and LoadSettings. The remaining fields (secondFlag, thirdLevel, fourthLevel, fifthLevel) stay as they are. Their purpose is not as clear from the call sites I am touching, and guessing at a name would be worse than leaving the current one.

The one thing I must not change is the storage key for each value. The keys come from StringPool.ReadPackedString with fixed indices (3420, 3439, 3458 and 3477 for these four), and I keep each index paired with the same value. If I also renamed the keys, every existing player would silently lose their sound, music, particle and orientation choices and fall back to defaults. Keeping the keys means the rename is invisible to stored data. The defaults also stay the same: 1, 0, 1 and 0 both in the field initialisers and in the reset method.

While I am in LoadSettings I am removing the numbered temporaries (num through num11) and assigning each GetValue result directly to its field. Each read still passes the current field value as the fallback, in the same order. The CultureName read still falls back to CultureInfo.CurrentCulture.Name rather than to the field, and I am keeping that. The method currently declares a result local that is never set and returns false. I will return false directly so callers see the same value. Whether any caller relies on that return value needs a look, but I am not changing what it returns.

Because these are public static fields, the rename breaks every outside reference at compile time, and that helps: the compiler will list every place I need to update. These include the settings page constructor and its click handlers, the game page's orientation switch, the SetVolume calls, the PlayMusic call, the particle field checks and the sound gate in the event handler, plus the early return in Notifier.PlayMusic. I should also search for anything that reaches these fields by name as a string, such as reflection or data binding, which the compiler would not catch. I expect there is none.

A test should save non-default values for all four preferences under the old keys and then load them. It should confirm that each field comes back with the stored value, so that upgrading users keep their settings. It should also confirm that resetting restores 1, 0, 1 and 0, and that a save followed by a load round-trips each value. For orientation, it should check that 0, 1 and 2 still select the both, portrait and landscape buttons on the settings page.